Remove the test that checks connection-point lookup on the free-threaded DOM document for a non-event interface, and its Unadvise behaviour with a bogus cookie. It asserts details of COM error reporting, not the event behaviour this suite is meant to cover. Drop the imports it alone uses.

The test file holds an event test that counts state changes and checks `other`, `data` and `states.Count`. A second test, TheDocumentOffersNoConnectionPointForAnotherInterface, casts a FreeThreadedDOMDocument60Class to IConnectionPointContainer. It asks for a connection point keyed on IXMLDOMNode's GUID and expects a COMException with HRESULT 0x80040200. It then finds the XMLDOMDocumentEvents point, expects Unadvise(12345) to throw, and releases the point with Marshal.ReleaseComObject. That pins down raw COM plumbing, specific HRESULTs and how an invalid cookie is rejected, rather than observable event delivery, so I am dropping the test entirely instead of loosening its assertions.

With it gone, nothing else in the file needs System (Guid), System.Runtime.InteropServices (COMException, Marshal) or System.Runtime.InteropServices.ComTypes. I'll remove those usings and keep System.Collections.Generic, MSXML2 and Xunit, which the remaining test still uses. The event test stays untouched, and no other file needs changing.